Under Mono, the manufacturers window shows a grid with the right column headers, but the cells are empty. The manufacturer records should appear in the Name, FullName, Site and Note columns, the same way they do on .NET, so users can see and edit manufacturers on Linux.

Right now the form sets grid.DataSource to DB.Manufacturers before it turns off AutoGenerateColumns. It then clears the columns that binding generated, adds the fixed set, and gives each one a DataPropertyName. On .NET the new columns pick up their data from the existing binding. Mono seems to treat a column added to a grid that is already bound as bound to nothing, so those columns stay blank. The existing comment assumes the binding already produced columns, and that assumption holds; what breaks here is adding the columns after the binding.

The fix is to bind last. Once the columns and their DataPropertyNames are in place, I assign DataSource. With AutoGenerateColumns already false, nothing extra gets generated. Columns.Clear() then only clears the designer's columns, so the old comment about generated columns goes. The status count still reads DB.Manufacturers.Count. A test should check that, on both runtimes, the grid's rows show the bound values in every column and no extra columns show up.